Several transaction screens decide whether to show the quantity popup for "than" barcode products by comparing each row's serial-number flag against the bare number 10009100000132. The same number is copied across many checks in this file and in other transaction screens, next to other unexplained ids such as 10009100000123 and 10009100000128. Readers cannot tell what the numbers mean, and changing or searching for them is error-prone. The checks should refer to these product kinds by name, with exactly the same behaviour as today.

In this file, every place that handles a scanned or added row reads `IsSerialNoProduct` into a long and compares it with the literal 10009100000132L. When it matches, the code opens `CYRARELThanBarcodePopup`, either on an existing row (`src[0]`) with the quantity already taken, or on a fresh `newRow` with zeros. In two spots the popup is skipped when the header flag `DNSPopupAndAppendQtyForThanBarcode` is set. In others it sits under a `DNAQWS` check. The logic is fine. The trouble is the magic number. It appears seven times here, and the nearby comments can only say "products flagged with this literal" because nothing names it.

This is not just a problem in one file. Other transaction screens repeat the same literal. They also use 10009100000123, 10009100000128, 10009100000120, 10009100000125, 10009100000829 and 10009100000830, often in the same `if` as the existing `MstIdsEnum.SerialNoProduct`, `AltSerialNoProduct`, `PromotionProduct` and `TradingProduct` members. So the project already names some of these master ids in `MstIdsEnum`. The rest are simply missing from it. The natural fix is to give the missing ids enum members: `ThanBarcodeProduct`, `SplitableBarcodeProduct`, `BatchBarcodeWithPLU`, `SerialNoBarcodeProduct`, `BatchBarcodeProduct`, `BatchBarcodeWithExpiry` and `BatchWithMultiUnits`. Then every comparison can use the `(long)` cast that the existing members already use.

I could add a separate static class of long constants instead. But the neighbouring code already mixes these ids with `MstIdsEnum` members in one condition, and a second place for master ids would split the vocabulary. Keeping them in the enum also lets the SQL-building code in the other screen drop the raw 10009100000128 from its `not in (...)` list and use the enum there too. That code formats the values as strings, so the text it produces has to stay the same.

The main risk is the values. Each new member must carry exactly the number it replaces, or the popup stops appearing for than-barcode rows and nothing fails loudly. These values do not fit in an int. I still need to check that `MstIdsEnum` is declared with a long underlying type, which it probably is, since the existing members are compared after a `(long)` cast and converted with `Convert.ToUInt64`. `long.Equals(long)` compared with a cast enum behaves the same as with the literal, so no semantics change. I also want to make sure none of the new names clashes with an existing member that already has a different value.

Beyond this file, the same substitution has to reach every other transaction screen that uses these literals, including the barcode-type checks on `CmbBarcodeType`. A search for each raw number across the solution should come back empty when I'm done. Otherwise the rename leaves some checks behind, and they can drift from the rest later.

A test should pin each new enum member to its numeric value, above all `ThanBarcodeProduct` to 10009100000132. It should also cover the key behaviour. A row whose `IsSerialNoProduct` is that value still leads to the than-barcode popup. When `DNSPopupAndAppendQtyForThanBarcode` is on, the paths guarded by it skip the popup. A row with any other value never reaches the popup.